The doc comment that explains `allWcfArr` (one deferred async per node group, no call made until each is started) sits above `channel` instead, stacked with that method's own summary. It should document the right method so the generated docs and IDE tooltips are correct.

Right now `channel(string nodeUri)` carries two consecutive `<summary>` blocks. The first says the method builds one deferred async per node group and that no call is made until each async starts. The second says it returns a channel to the replica at nodeUri, with the factory locked while the channel is created. The first block clearly describes `allWcfArr`, which maps `ConfigClient.ArrOfnodeAddress` through a `NodeArrayAsyncMapper` into an array of `Async<MaybeWithExc.OptionWithExc<string>>`. `allWcfArr` has no comment at all. Two summaries on one member is probably also malformed XML documentation and may raise a compiler warning.

The fix is to move that summary from above `channel` to directly above `allWcfArr`, keeping its wording. I'm not rewriting the text because it still matches what `allWcfArr` appears to do. Behaviour does not change, so no test is needed. A documentation build should show one summary per member and no duplicate-tag warning.